Callers outside the chart engine cannot drive it well. Zooming only steps the bar width by a fixed amount, takes no zoom factor, and never reports whether anything changed or what the new bar slot width is. Tool buttons cannot simply be pressed to switch a drawing tool on and off. The visible range comes back only as two DateTimes, with no bar count, no bar step and no sign of an empty chart. There is no way to get the middle visible bar, the time of the n-th bar, or a series by its position among series of one point type. Nor can all user drawings be cleared at once.

Today ZoomIn and ZoomOut change BarWidth by 2, nudge SpacingWidth towards a quarter of the bar, clear ConstantCount and call Invalidate. They take no argument and return nothing, so a caller cannot zoom by a factor, cannot tell that the bars are already one pixel wide or already fill the plot, and does not learn the new slot width. I want both to take a factor and return whether anything changed, with the new slot width as an out parameter. Both should go through one private Zoom, with ZoomOut passing 1/factor, so the rules live in one place.

Zoom works on the whole slot, BarWidth plus SpacingWidth, not on the bar alone, because the slot is what sets how many bars fit. I round slot times factor. If rounding leaves the slot as it was, I move it by one pixel in the factor's direction, so small factors still do something. Then I clamp it between 1 and the plot width, using Math.Max(1, CorrectedChartingPlotArea) so a zero-width plot cannot give an upper bound below the lower one. If the clamped slot equals the old one I return false and change nothing. Otherwise spacing becomes a quarter of the slot, at least 1, but 0 once the slot is 3 pixels or less, and the bar takes the rest, at least 1 pixel. Last, I call CalculateCount4BarAndSpaceWidth on _countOfVisiblePoints. ConstantCount is false by then, so the count is worked out again. I make that method public as well, so callers can redo the count after changing widths themselves. The new Zoom does not call Invalidate, so callers that expect a redraw probably have to trigger one, and each caller still needs a look. A factor of exactly 1 falls into the one-pixel rule and zooms out, so callers should pass factors above 1.

The mode methods are awkward for a button. ToggleMode(mode, value) just sets the flag, and SetMode(mode) resets the drawing mode and sets MouseMode. I am making ToggleMode(mode) flip _modes[mode], which is what pressing a tool button means. SetMode(mode, value) takes over the plain set. The old SetMode behaviour, the reset plus MouseMode, is gone, so every caller of either method has to be found and moved, probably towards SetMouseMode where the mouse mode was meant.

GetVisibleInterval turns GetVisibleStart and GetVisibleEnd into DateTimes. I want it to return raw seconds, plus the number of drawn bars and TimeStep, through ref parameters. It returns false with -1 times and a count of 0 when _drawingPoints is empty; step keeps whatever the caller passed in then. Next to it I add GetVisibleCenter, the middle drawn point or -1, and GetTimePointFromStart, which clamps the index into _points and returns -1 when there are no points. I also add GetSeries, which filters Series by PointType, orders by SeriesId (the order series were added) and returns the Aggregate, or null when the index runs past the end.

For clearing user drawings, I walk every panel's axes, fetch primitives with the owned-by-series flag false, and remove each one from both the axis and AllPrimitives. Then I clear VerticalLines, drop SelectedObject and invalidate. The unclear spelling of the new name comes from what callers expect. I still need to check whether GetPrimitives returns a copy, since removing while enumerating a live collection would throw. Alongside this, AddSeries gets showInDataWindow defaulting to true, and the interface gains DeltaLabels.

Tests should pin down several things. Zooming out from a one-pixel slot returns false. Zooming in when the slot already equals the plot width returns false. The split of slots 3 and 4 into bar and spacing is correct. A factor that rounds back to the old slot still moves it by one pixel. GetVisibleInterval returns false and -1 on an empty chart. GetTimePointFromStart clamps out-of-range indexes. Clearing leaves primitives owned by series in place.